Two UI tests drive the data block String Dialog by hand: one in the data block tests and one in the online data block tests. Each copies the same steps of clicking the menu item, waiting for the dialog, typing the text, pressing OK and ending the invoke. The duplication makes the tests harder to read and to keep in step. Both should go through one shared routine that sets a string from the current line.

Right now the offline test that writes "Hi" from the line at byte 3 and the online test that writes "AB" from the line at byte 8 each repeat the same sequence. They Begin a PerformClick on main.DbStringDialog, then WaitFor the DataBlockString form. On that dialog's thread they set TextBox2.Text and click OK_Button, and finally they call main.EndInvoke on the async result. If the dialog's flow changes, for example a new field or a different confirm button, both places would have to be changed the same way. I want a single Friend Shared helper on DataBlockTests that takes the main form and the text, so the online test class in the same assembly can call it as DataBlockTests.StringDialog.

The helper deliberately leaves choosing the current cell to the caller. The two tests select different rows, and the selection is part of what each test asserts about. It also keeps the EndInvoke at the end so the click's Begin call finishes before the caller goes on to assertions. Behaviour must stay exactly as before. The offline test still expects False, 0, 72, 105, 0 in column 3, and the online test still expects 65 and 66 after the write. Those existing assertions are what confirm the refactor changed nothing.